The HUD tests against the live game are flaky. Several of them take a single snapshot of the screen or of the `input` command right after an action and assert on it. If the UI or the input state has not caught up yet, the test fails even though the game behaves correctly. Some steps try to cover this with fixed `wait 0.3` pauses, which are both slow and unreliable. I want these checks to wait until the expected state shows up, within a timeout, and to fail only when it never does. A red run should mean a real regression, not a timing accident.

Right now the HUD tests act and then read once. After `ShowHud`, the familiar and quest tests run `Assert.Matches` on the screen string that call returns. The compact-mode test reads `game.Screen()` once to look for "Alpha Wolf". The shift-spell test checks with `Assert.DoesNotContain` that "Blood Knight Spell 2" is gone. The UI-scale test looks for "] 125%" right after clicking "100%$". The gamepad test checks that one `input` reply ends with the right-stick path. The input-blocking test pauses with `wait 0.3` before each `input` query and then asserts with `StartsWith`. Every one of these is a race: the game updates its UI and input state asynchronously, so one read can land before the change does.

For screen content the fix is easy because `WaitScreen` already polls until a pattern matches. I can pass the full regex from each `Assert.Matches` to it. In the familiar test I still need the screen text to find the IconButton indices, so I keep what `WaitScreen` returns and run the control regex on that. This way the control lookup works on the same snapshot that matched.

The negative check needs more thought, because `WaitScreen` waits for something to appear, not to disappear. A lookahead anchored at the start does the job: `^(?![\s\S]*Blood Knight Spell 2)` matches only when the text appears nowhere on the screen. That keeps the existing helper without adding a separate "wait until absent". I use `[\s\S]` instead of `.` so the lookahead crosses newlines whatever the regex options are. I should probably check how `WaitScreen` builds its regex, so the `^` anchors the way I expect.

The `input` command is not part of the screen, so `WaitScreen` cannot help. I am adding `Game.Until(line, text, seconds = 10)`. It resends the line until the output contains the text and returns the last output. On timeout it fails with the command, the expected text and the last output, so a failure is easy to diagnose. It reuses the existing `Wait` helper and handles `TimeoutException` the way `WaitLog` does. This removes the `wait 0.3` calls completely. One difference is that `Until` checks `Contains` where the old asserts used `StartsWith` and `EndsWith`. Since "blocked" and "free" are different words, the check stays meaningful.

Some asserts I leave alone. `Assert.Contains` on the config file stays as it is: in the compact test `WaitScreen` runs after those config reads, and in the UI-scale test it runs before the config read. I also keep the `game.GateHas` check. The same race exists elsewhere, so the overview, professions, weapon-search, quests and prestige page tests also need to wait for their content before they read or click. The registration timing test in the chat-feed tests needs a wider window as well, with a longer `WaitLog` timeout and a higher upper bound on elapsed time.

The tests should still prove the same behaviour. The familiar HUD shows its level, health and experience, and the middle button works. The quest HUD shows its daily and weekly rows and tracking works. Compact mode survives. The shift spell goes away when turned off. R3 gets bound. Gameplay input switches between blocked and free as focus, mouse position and the setting change. UI scale reaches 125%. The difference is that each check now gets a short window to become true before it fails.